The doc comments on the enum Write/Read helpers in the serializer give the wrong member names. Examples are "SUCC", "none, fail and succ" and "None, Set, Accumulate and Min". Someone reading them cannot tell which wire number maps to which real member. Please correct the summaries so each one names the members the code actually maps, without changing serialization behaviour.

Several XML summaries on the enum helpers use names that do not match the code next to them. The ResultType Read for SCCashGiftResult_0x230 says wire 1 becomes SUCC. The SCDummyChallengeFastComplete_0x268.State Write talks about none, fail and succ, while the neighbouring writer checks State.FAILED. The SCAchievementChange_0x270.Operation Write describes None, Set, Accumulate and Min. The comments probably came from a shared template and were never updated to match each enum. I will rename only the members in the text. The State Write becomes OK, FAILED and REWARD for 1 to 3. The Operation Write becomes Acquire, Lose, Activate and Deactivate for 1 to 4. The ResultType Read says SUCCESS for wire 1, and I still need to confirm that this is the declared member name.

The code itself stays the same. Its wire numbers and its rule for which value is the default are correct, and rewriting the comments any further would only add churn. The same kind of fix is needed in the message serializers: FAILED instead of LimitOver in the State comments, and Acquire/Lose/Activate/Deactivate in the Operation comment. The sibling PBSerializer3 parts also need it, where the result-code summaries become OK and Error, or NoCD and NoVip for the patrol codes. Nothing changes at runtime, so no new tests are needed. The existing round-trip tests should still pass.